Block matching on the board never links a block in row 1 with the same-type block directly above it in row 0. Both the normal match detection and the match-guide search skip row 0 as an upward neighbour. Matches touching the top row go unrecognised or unhinted, and they should be detected like matches on any other row.

In BoardController, the upward-neighbour check in the matching loop guards with `y - 1 > 0`. The same guard in GuideMatching uses `_y - 1 > 0`. For a cell at y = 1 the neighbour index is 0, which is a valid array index, but the guard rejects it. So row 0 is never inspected from row 1. An existing comment even describes this, but it is an off-by-one, not an intended rule. The fix is to use `>= 0` in both places. I'm removing the comment rather than rewording it, because the corrected bound is self-explanatory.

At y = 0 the neighbour index would be -1, and `>= 0` still excludes that. The remaining null, activeSelf and IsEmpty checks stay as they are. The downward and sideways checks probably deserve a quick look for the same mistake. A test should put two same-type blocks at (x, 0) and (x, 1) and confirm that both the matcher and GuideMatching group them. It should also confirm that a block in row 0 alone causes no out-of-range access.